The logger has two gaps. Turning on debug message display before the logging worker starts has no effect, because a freshly started worker always begins with debug output off. And messages still queued when shutdown is requested are silently dropped. Both should work: the setting should carry over, and queued messages should be written before the worker ends.

Today the LogDebugMessages setter stores the flag and forwards it to lt only if a worker already exists. Start builds a new LoggingWorker and gives it the OutBoxControl, but never copies _LogDebugMessages, so a worker started afterwards shows no debug messages. The fix is to assign ShowDebugMessages from the stored field in Start, next to OutBoxControl and before the thread runs. That is simpler than reapplying the flag through the property after startup. I also need to correct the setter's comment.

In the worker's Run loop, the condition is just !_ShutDown, so once shutdown is flagged, anything left in MessageQueue is abandoned. Changing it to keep looping while the queue is non-empty drains the backlog. Reading MessageQueue.Count outside the lock may race, and it still needs a look whether AddMessage can keep enqueuing after shutdown and stall the exit. A test should show that a debug flag set before Start takes effect, and that messages enqueued just before shutdown reach the output.